When a Down To The Wire level is edited and saved, the saved file holds fewer lines than it should, so part of the level is apparently lost. A save should write out the whole level, so that reopening it gives back what was edited.

The theory APieceMovedTwiceIsSavedWhereItEnds loads a scene, drags a piece twice and then checks two things. The saved output must contain a given line, and it must have an expected number of lines. For Game3DownToTheWire the expected line is "Terminal,0,3,1\r\n" and the count is currently 3. That count reflects what the wire save writes today, which is probably only part of the level. The lock and chemical cases expect 6 and 14 lines, and they are not affected.

The real fix belongs in the wire scene's save code, which I still need to trace. Once that writer emits the missing data, this case should produce 5 lines, and the expectation has to move from 3 to 5. The terminal line must still appear where the second drag ends it. I am keeping the fixed count rather than loosening the check, because the exact count catches both dropped and duplicated lines. The other two InlineData cases should be left alone.